With several gravity volumes in a level, the gravity post-process effect misbehaves. Volumes the player is not inside still fade the effect in and still write their own opacity to the material every frame, which can override the value from the volume the player is actually in. Only the occupied volume, or one finishing its fade, should drive the opacity.

Each volume's Update ends with an unconditional write of _activeOpacity to TotalOpacityPropertyId. The fade-in branch is guarded only by _postProcess.enabled, so any volume whose post-process component is on keeps raising its opacity. _volumesIn is static and shared, and the material and post-process component are probably shared across volumes as well, so that needs a check. If they are shared, entering one volume enables the effect for all of them, and every instance writes its own opacity in turn. The last writer wins, which shows up as flicker or a wrong strength. The branch before the else is probably the fade-out path and still needs a look. Nothing per instance records whether the player is inside this particular volume, and the static _volumesIn counter cannot say that.

I am adding a per-instance _playerInside flag, set on enter and cleared on exit in OnLocalPlayerTrigger. It gates the fade-in, and only a volume that has the player inside or has _fadeFinished set may write the opacity. Exit already sets _fadeFinished, so the volume just left can still push its fade-out values. I prefer this to changing the static counter, because the counter still matters for deciding when the whole effect can turn off. Tests should cover overlapping volumes, leaving one while still inside another, and a non-occupied volume not changing the opacity.